The one-line summary of an AI train's track path decides what happens at its end from the last step's kind. It still tests against the old loop-step kind, not the kind that journey steps now use. The wording of a Track 0 ending ("reclaim position…" versus "stopping at… on Track 0") needs to follow the current journey step kinds again, so dispatchers read the right intent.

The summary builder takes the last step of `path.Steps` and picks its closing phrase. If `RailIndex` is not 0, it reads "holding on Track N at …". On Track 0 it reads "reclaim position …, then its timetable" when `end.Kind` equals `AiStepKind.Loop`, and otherwise "stopping at … on Track 0, then its timetable". The steps are `AiJourneyStepData`, and their kind now uses the journey step enum, so the test should be against `AiJourneyStepKind`. Other files are moving to renamed members too, such as `ResumeTimetable` and `Tfo`/`AiTfo`. The journey step that means "run through and reclaim" is `Pass`, so that is the value I compare against.

I am changing only the condition and leaving the phrases, the `RailIndex` branching, and the runs/TfoId formatting as they are. Other callers of `AiStepKind`, such as `Refusal`, may still need the same rename, and that needs a look. A test should pin the three endings: a Track 0 `Pass` end reads "reclaim position", a Track 0 end of any other kind reads "stopping at … on Track 0", and a non-zero rail reads "holding on Track".